The UI test helpers cannot yet bring up the main window the way the application does at startup. A "fresh storage" reset also leaves saved user settings behind, so a setting changed in one test, such as a theme, leaks into the next. Tests need a real first-start state and a way to open the main window without getting stuck on a message box.

Right now the helper class has an `Answer` routine that runs an action while replying to message boxes and returns what was shown. `FreshStorage` deletes and recreates the storage folders, but it never touches `Properties.Settings.Default`. The new Form1 tests change theme colours through those settings and then check them. Without a reset, values from one test carry into the next, and first-start behaviour depends on test order.

I add a `Start` helper that creates a `Form1` and shows it inside `Answer` with OK. It asserts that no message box came up, because a clean start should show none, and then returns the form so callers can dispose it with `using`. That needs `using Xunit`. In `FreshStorage` I call `Settings.Default.Reset()` before clearing the folders. Reset probably also writes the defaults to the user config, which is what I want for isolation. The tests still need to share the "ui" collection so they don't run in parallel against the same storage and settings.